Several test classes in the card-product test suite each carry their own copy of the same helpers: a unique-text generator and a routine that creates a consignment card product through BoProduto. The copies have already drifted. One uses eight uppercase hex digits with no separator, one uses six digits, and the product defaults differ, for example a minimum age of 21 in one class and 18 in another. I want one shared source for these helpers so every test builds the same baseline product and unique names the same way. Then a fix or a change to the baseline reaches every test at once.

In this test class the support region defines a private instance IncluirProduto(Action<Produto>) that builds a card product named "PRD K " plus a unique suffix. The product has ages 18 to 80, a 500 minimum operation, 30/70 purchases and complementary withdrawal, two card age bands (up to 60 with factor 20 and a 5000 cap, up to 81 with factor 10 and a 2000 cap), two withdrawal bands, a 23:59 cutoff and a 15.00 insurance on purchases. It applies the adjustment, saves through BoProduto.IncluirProduto, and reads the code back with MAX(PRCODPROD) by name through fBanco. A private static Unico() uses a static counter plus six lowercase hex characters. The product test class and ObrigatoriosTests each keep their own Unico, and the product test class also has its own IncluirProduto(string, Action) with different defaults. That duplication is the cause of the drift.

The natural home for shared helpers is BancoFixture, because every test already receives it. But the call sites are static-looking calls like IncluirProduto(...) and Unico() in many places. I don't want to rewrite them all to fBanco.IncluirProduto(...). So I'll make the helpers public static on BancoFixture and have the fixture record itself in a static fAtual in its constructor, so the static helpers know which database to write to. The test files then only need "using static TELVOVIO.BPOCartao.Tests.Infra.BancoFixture;". Here that means adding the using, deleting the private IncluirProduto and Unico, and leaving the rest of the class alone. The remaining helpers, such as the employer setup and the CPF generator, still belong to this class.

The shared IncluirProduto comes in two overloads: one taking only the adjustment, which generates the "PRD K " name, and one taking an explicit name. The baseline matches what this class used, so its tests keep the same product data. The shared Unico uses eight uppercase hex digits with an underscore separator. Only uniqueness matters here, so the length change shouldn't affect this class. The static fContador must live in the fixture now, and any per-class counter it replaces can go. Whether this class still uses its own fContador for something else needs a look before I drop it.

The product test class relied on richer defaults (IDExterno, minimum age 21, CPF_Matricula, three contracts, a different IOC type). Those become a local Completar adjustment passed into the shared helper. Its minimum-age assertions move from 21 to 18, and tests that only need a baseline product no longer pass Completar. ObrigatoriosTests loses its Unico and counter. Its raw "SELECT LAST_INSERT_ID()" calls can go through fBanco.Inserir.

One edge case is fAtual being static. It holds whichever fixture was constructed last. If more than one BancoFixture instance can exist in a test run, the helpers could write to the wrong database. I should check how the collection fixture is set up; probably there is one per run. Another is the MAX(PRCODPROD) lookup by name, which depends on names being unique. A counter plus random hex keeps that true even in parallel runs.

Tests in this class should keep passing unchanged. That confirms the shared baseline is identical to the one removed here. The product tests should assert 18 for the minimum age and still check the Completar fields after a read, so any future drift in the shared defaults shows up.